Decode2 mishandles responses whose frames begin with a 6-byte header and carry the function code at offset 7. It can report a frame complete after a fragment of only a few bytes, and it looks for the exception flag and code at the wrong offsets. Exception replies must be detected and their codes reported correctly.

Today Decode2 appends incoming bytes to decodeBuffer and treats any nonzero resultLength as a whole frame. It then reads resultBuffer[1] as the function code, with values at or above 0x80 meaning an exception, and takes the code from resultBuffer[2]. That is a serial-style layout. For frames with a 6-byte header, the function byte is at index 7 and the exception code at index 8. A partial fragment of a few bytes is therefore handed up as complete, and index 1 falls inside the header, so the exception test checks a header byte.

I will only produce a frame once resultLength is at least 6. The exception test moves to resultBuffer[7] and the code to resultBuffer[8], and it runs only when resultLength is greater than 8 so index 8 always exists. A frame of 6 to 8 bytes is returned as CompleteData. What the buffer does below 6 bytes still needs a check against the rest of the method, and I will update the summary comment to match. Tests should cover three cases: a fragment shorter than 6 bytes is not returned as a frame, a 9-byte reply with 0x80 or higher at index 7 gives ExceptionData with the code from index 8, and a normal reply gives CompleteData.